The Arkansas partnership return calculation produces wrong or broken output in several places. Overridden cost of goods sold and Schedule K other income amounts are written to the form tables, but later steps keep using the pre-override values. The Schedule K statement query does not filter on both statement types. Arkansas K-1 rows are matched to federal partners by the wrong key, so lookups miss and the orphan cleanup deletes valid rows. Partner addresses and Schedule A descriptions that contain quotes break the update statements. The K-1 Arkansas other income also starts from the wrong base amount.

Several values in this routine are computed, passed through GetOverRideAmount, and written to a table, and later code reads a different variable. For Schedule A, schA_sold_cost is rounded, overridden, and saved to f1050_goods_sold_ar, but f1050SD_goods_sold_ar is never set to that value. Anything later that reads f1050SD_goods_sold_ar probably sees a stale or zero amount. On Schedule K, dblSkOthInc holds the overridden other income, yet the K-1 loop computes f1050_other_income from ar_schk_othinc, and nothing copies the overridden figure into it. I will assign the final overridden value to the shared variable right after each override. That way the user's override reaches every later use, not just the one table write.

The statement query has a real SQL bug. The clause reads "type='ARSCHKOTHERFED' or 'ARSCHKOTHERAR'", and the second operand is a bare string literal, not a comparison. Depending on how the query engine treats that literal, it either matches only FED rows or matches everything. The loop then adds amounts by type, so the fix is to write out type='ARSCHKOTHERAR' in full. The per-row type check in the loop stays as it is.

The K-1 linkage uses the wrong key. The Arkansas K-1 lookup filters ar_schedule_k1 by ar_schedule_k1ID equal to k1_form_id, which is the federal 1065 K-1 id. The column that links back to the federal partner appears to be ar_k1_fcorp_id, so the filter should use it. The same mistake appears in the orphan cleanup. It takes each ar_schedule_k1ID and looks it up in k1_form_1065ID, so any Arkansas row whose own id differs from its partner id gets deleted. I will select ar_k1_fcorp_id as well and look up the partner with it. The delete still targets the row by ar_schedule_k1ID, which is correct because that is the row's own key. I should still check that the insert path fills in ar_k1_fcorp_id; otherwise old rows would come back with an empty value and be removed.

For filing statuses 1, 2 and 3, ar_k1_other_incar is built from ar_schk_othamount, the raw federal figure. Every neighbouring Arkansas line uses the Arkansas-column value, so this one should use ar_schk_othincar. The else branch, which works from the allocated f1050_other_income, stays as it is.

Free text is concatenated straight into update strings: f1125A_oth_cost_desc, f1125A_opncls_inv_desc, and the partner add1 and city. An apostrophe in an address or explanation would end the quoted value early and break the update. BraneNo.FmtValue is probably the project's existing way to prepare text for these queries, so I will use it instead of adding new escaping. For the partner fields, I will apply it once after both the domestic and foreign branches have set the strings, so it covers both. I still need to check that those strings are not formatted again further down, which would double-escape them.

Tests should cover the following. An override on goods sold and on Schedule K other income should show up in the downstream f1050SD and K-1 figures. Only the FED and AR statement types should be summed. An Arkansas K-1 whose id differs from its federal partner id should be found and should survive cleanup. A K-1 whose federal partner is gone should still be deleted. A partner address with an apostrophe should save correctly. Filing status 1 should derive Arkansas other income from ar_schk_othincar.